When a CSV value contains double quotes but no comma, CR or LF, the writer emits it unquoted, so say "hi" stays raw. Such a value should be quoted with its inner quotes doubled, so that any CSV reader, including our own parser, reads the original text back.

Today Cleanup wraps a value in quotes, doubling the embedded ones, only when it contains a comma, "\n" or "\r". A value like say "hi" passes through bare. Its inner quotes are then ambiguous: a reader can take a leading or trailing quote as a field delimiter, so the value does not reliably survive a round trip. The fix is to add a quote character to the trigger condition. The doubling in the existing branch already does the right thing once that branch runs. I prefer this to always quoting every value, which would needlessly change output for plain values. The doc comment also has to drop its claim that values with quotes but no comma pass through unchanged.

This only helps if the parser undoes the doubling. ParseLine is being changed together with this so that each "" inside a field becomes a single quote and an empty quoted field "" reads back as empty. A test should pin down a few cases. The value say "hi" must write as "say ""hi""", and a,"b" must still write as "a,""b""". A value made only of quotes should be checked too. Writing and then parsing each case should give back the same values.